The factory methods that create TIWJpegOptions, with and without arguments, store the new instance in a throwaway local before returning it. This adds noise to generated-style code that people read and maintain. Each method should return the constructed object directly, with identical behavior.

Both overloads of __n44d8890f883820620ec58307 build a TIWJpegOptions into a local named auto__result typed as object and then return that local. One overload calls the parameterless constructor. The other passes ACompressionQuality, APerformance, AProgressiveEncoding and ASmoothing straight through. The local does nothing: nothing else reads it, no cast or side effect comes between creating it and returning it, and the return type is already object. The method's name is unclear, so I leave the signatures alone and only tidy the bodies.

I'll return the new expression directly in both overloads. The same constructor runs and the result is converted to object as before, so callers can't tell the difference. The static constructor trigger just above stays as it is. Other files are probably getting the same treatment, so I should check that their pattern matches. A test only needs to confirm that each overload returns a TIWJpegOptions and that the argument values arrive intact.